Reading a Commeter's configuration or downloading its records through the comm service returns nothing typed for that family. Writing its configuration sends no configuration bytes. Commeter clients need to read, change and write configuration, and download records, over the service, the same way as RS loggers and multiloggers.

Today CommeterWriteConfRequestData derives straight from OpRequestData and has no members, so a write request carries no configuration memory at all. There is also no Commeter-specific response type for a configuration read or a records download. The RS logger family has the same gap. The shared shapes are common to these families: configuration bytes plus NConf for reads, configuration bytes for writes, and records plus configuration plus device info for downloads. So I am putting them in abstract bases, WriteConfRequestData, ReadConfResponseData and ReadDataMemoryResponseData, and leaving the Commeter classes as empty derived types. That is better than copying properties into each family, and each family still gets its own contract type.

The service contract serializes polymorphically, so the new Commeter response types must be registered as KnownType on OpResponseData. Otherwise they fail to deserialize over WCF. The request side probably needs the same check on OpRequestData's known types. A test should host a simulated Commeter, read its configuration, write it back changed, and read it again. It should also download records and assert that Data, ConfData and DeviceInfoData arrive non-null.